When the wizard moves forward from the Rights page, the data collector view does not show only the server chosen in the device list. It shows only that server after moving forward from Devices. Moving forward from Rights should give the same filtered view, so users see the right collectors.

In the forward navigation switch, the "Rights" case only sets the Prev button state and relabels Next as "Apply". It never tells ucMirror which server is selected. Going back from "Collectors" calls removeServerIdFilter, and the comment says the filter is set again the next time Devices moves forward. So if the user reaches the collectors through the Rights step, or goes back and forward around it, the collector list can be unfiltered. The fix in the Rights case is to read the selected id from ucDevices through getSelectedServerId, then call setServerIdFilter and setFilteredServerId on ucMirror. This is probably the same pair of calls the Devices branch uses, and reusing it keeps the two paths matching.

I'm not building a shared helper for one extra call site. I'll update the back-navigation comment to mention Rights. What happens with an empty selected id still needs a look. A test should go Devices → Rights → Collectors, go back, then go forward again, and check that the filter holds the selected server each time.